This module reads the "date Pro" registry value with a lowercase spelling that probably differs from how the value is named elsewhere. Every reference should use one spelling so searching the code for the name finds all of them and nobody has to wonder whether the two are different values.

In two places this module reads the value from acdb_registry_path under the name "date Pro": once in the check that the value exists, and again when calc_date is parsed from it with CDate. Other registry names here, such as "Licence" and "Check fug", start with a capital letter, so "Date Pro" is probably the intended name. Windows registry value names are case-insensitive, so this is probably not a runtime fault. The gain is consistency and searchability.

I will correct both reads together so they cannot drift apart, and leave the rest of the logic alone. A shared constant would also work, but it is a larger change than one name needs. Before finishing, I still need to check that the code that writes this value uses "Date Pro", and to search the project for any remaining "date Pro". A test should show that a stored value is still found and still parses to the same calc_date.